The thermal alarms code still compares access levels against the old enum names, JalreRo.AccessLevels.ACCESS_SAFETY and JalreRo.CDS5AccessLevels.ACCESS_CDS5_ADVANCED. Other screens now use a single access-level scheme. This check should use that scheme too, so the build works and alarm gating matches the rest of the app.

Right now the alarm loop decides expectedAccessLevel in one of two ways. For non-CDS5 chambers it checks m_AccessLevel against AccessLevels.ACCESS_SAFETY. For CDS5 it checks m_CDS5AccessLevel against CDS5AccessLevels.ACCESS_CDS5_ADVANCED. Elsewhere the project is moving to JalreRo.ACCESSLEVEL and JalreRo.CDS5ACCESSLEVEL, so these old names are left behind. They probably no longer resolve.

I'll keep the same structure: the CHAMBER_MODEL.CDS5 branch and a >= comparison. Only the thresholds move to the new enums. ACCESSLEVEL.CALIBRATION seems the closest match for the non-CDS5 "safety" level, and CDS5ACCESSLEVEL.DEVELOPER for the CDS5 "advanced" level. That mapping is a judgment call, and I should confirm the enum ordering so the >= still grants the intended tiers.

The rest of the loop is untouched, including the bTemp check on TAVersion and the AlarmConfig bit. A test should show that a user just below each threshold doesn't get expectedAccessLevel, and one at the threshold does, for both chamber kinds.